The TopScript behaviour produces compiler warnings and carries needless noise. In the update path it builds a mouse ray and a RaycastHit that are never used. Elsewhere it casts values to the type they already have: the result of GameObject.Find, the arrays from FindGameObjectsWithTag, a newly constructed GameObject, and a float sum that is cast back to float. One loop also reads the array length with GetLength(0) on a single-dimension array. I want the script to compile cleanly without these warnings and to read more plainly, with no change in gameplay behaviour. The same kind of cleanup is happening in other scripts in the project.

Right now, after the displayInstructions early return, the update logic calls Camera.main.ScreenPointToRay on the mouse position and builds a new RaycastHit. Neither local is read anywhere further on in that method, so the compiler flags them as unused. The only other work at that point uses Input.mousePosition directly to compute distMoved and update oldTouchPosition. Removing the two declarations changes nothing visible. The one thing the ray creation could do is touch Camera.main. That property returns null when no main camera is tagged, and ScreenPointToRay would then throw. Dropping it removes that access, so if anything the script can only fail less often.

The coroutine has several casts to types the values already are. GameObject.Find already returns a GameObject, so the cast on bat can go. FindGameObjectsWithTag already returns GameObject[], so the array casts on both the "Top" lookup and the "Delete" lookup in AddSong are redundant. The same goes for the GameObject constructor result assigned to go. The scale step adds float scaleT to Time.deltaTime * rate and casts the sum to float. Time.deltaTime is a float, so the sum is already a float when rate is float, and I'll confirm that against its declaration. If rate were a double, dropping the cast would stop the code compiling, and the compiler would catch that.

For the "Top" loop I also want to rename GO, which is unclear and looks like a type name, to tops. The bound becomes Length instead of GetLength(0). On a one-dimensional array these are identical, so the iteration range stays 0 up to but not including the count. The body still applies the same random AddForce with ForceMode.Acceleration and the same random Rotate to each element. I'll keep the for loop rather than switch to foreach. That keeps the cleanup narrow and matches the style of the trash loop in AddSong.

I'm leaving the AddComponent cast to AudioSource alone. The typeof overload returns a Component, so that cast is needed. The bat branch, the rigidbody constraint changes and the bubbleExplosion emission toggle stay exactly as they are.

Other scripts get the same treatment for the same warnings. Room1Alphabet drops its unused tmpLet and tmpLetAns Instantiate results, and another script drops an unused Rect from GUI.Window. In the rest of TopScript I should check for other unused locals or redundant casts so the file ends up warning-free, though I won't widen the scope beyond that.

Since this is behaviour-preserving, the checks are compile-level and play-mode ones. The project should build with no unused-variable or redundant-cast warnings from this file. On completion for "Dice" or "Basketball(Clone)", every object tagged "Top" should still be pushed and rotated. For "Baseball Stuff(Clone)", the bat should still be found and scaled by 1.8. AddSong should still destroy prior "Delete" objects and create a tagged "Spin Audio" object at the main camera's position. A scene with no main camera is worth a manual check, since the update path no longer touches Camera.main there.